In ClickedDailyChallenge, the local copy of the player's daily challenge is named iScore. The name suggests an integer score, but the value is a BackendBalancing.DailyChallenge holding matchesWon and isChallengeReady. Readers misjudge what the method is checking and writing back. The variable should get a name that matches what it holds, with behaviour left exactly as it is.

ClickedDailyChallenge reads playerData.dailyChallenge into a local called iScore. It checks whether matchesWon is at least 10. If so, it resets matchesWon to 0, assigns the local back to playerData.dailyChallenge, reports completion to analytics and opens the reward panel with a chest. Otherwise, if isChallengeReady is false, it shows the cooldown info box. The "i" prefix and "Score" both point to an int, which hides that this is a whole challenge record. The write-back matters because the value is reassigned to playerData rather than edited in place, so it is probably a struct copy. A misleading name makes that easy to miss.

I'll rename the local to challenge at every use and keep the write-back assignment as it is, since it is needed if the type is a value type. The same cleanup of vague locals (obj, m, weekendCount) is happening in the shop and tutorial code alongside this. Nothing outside the method refers to this local. A test only needs to confirm unchanged behaviour: at 10 wins the count resets and the reward opens, and below 10 a not-ready challenge shows the cooldown popup.